Across the UI test suites, every test closes by checking that nothing logged an error, but the check is written several different ways. Some tests use a bare emptiness assertion that fails without saying which errors were logged. Others spell out a count check that joins the messages. One suite quietly filters out errors mentioning "GetPlatformSetting". Another calls its own local helper. I want one uniform end-of-test check that always reports the logged errors when it fails, so that a failing test says what went wrong and every suite holds the same standard.

Today each Session collects errors through its OnLog handler, which appends "type: condition" to its errors list for Error, Exception and Assert log types. The tests then check that list however their author chose. In this file about half use Assert.Empty(s.errors). The other half use Assert.True(s.errors.Count == 0, string.Join(" || ", s.errors)). Both fail when an error is logged, but the first form gives a much worse message. xunit's Empty failure shows a collection summary, while the joined string names each logged condition. When a test fails in a log-heavy UI run, that message is often the only clue, so the weaker form wastes time.

The deeper problem is duplication. The same assertion, with a hand-built message, is copied into dozens of tests across several files. One suite already grew its own static AssertNoErrors(s) helper. Another filters out "GetPlatformSetting" errors inline. These copies drift apart, and the drift is how one suite came to tolerate a class of errors that the others would reject.

I'll put the check on Session itself, as a public AssertNoErrors that asserts errors.Count == 0 with the joined list as the message. This means Session needs to import Xunit. It is the object that owns the errors list, so the check sits next to the data, and every test reads the same way: s.AssertNoErrors(). I considered a static helper in a shared test base class, which the existing local helper suggests. But that keeps the list and its check in separate places, and each suite would have to inherit or import it. A method on Session needs nothing extra.

Every call site then switches over. In this file that means all the Assert.Empty and Count == 0 endings: the model-attribute detail, item tips, matrix attributes, head frame, title, compare, buff tip, notice, rename, mail, sound, middle tips, regulation, chat and level-up tests. The battle suite's local AssertNoErrors(s) calls become s.AssertNoErrors(), and its helper probably goes away too. The notice test elsewhere switches as well.

The "GetPlatformSetting" filter is the real behavioural edge. Moving those tests to the plain check makes them stricter. If that error still fires in those flows, they will start failing. I'm accepting that on purpose: one standard is the point. If the error does show up, it should be fixed at its source and not hidden per suite. Someone still needs to look at whether the stage and tower flows log it today. While I'm in that chapter/stage test file, I'll also pull the repeated "tap adventure, wait for chapters, enter stages" opening into one OpenFirstChapterStages helper, since two tests start the same way.

As for testing, the existing tests are the coverage here. Each one must still pass with the new check, and that confirms no hidden errors were being allowed before. What matters to pin down is that a failure message lists every logged error, separated by " || ". It should also mirror the type prefix that OnLog writes. A quick sanity check is to log a deliberate Debug.LogError inside a Session and confirm AssertNoErrors fails with that text in its message.